The browser form's code is hard to read and maintain because many local variables have placeholder names like xxx1, yyy2, ss2, uu, pp3, imggg, sss, abb and my_aaa/my_bbb/my_ccc. Reading the image cache, data: URL decoding, response handling, hyperlink scrolling, drag scrolling, drawing and registry settings code means working out what each one holds. Rename these locals to say what they hold, and drop needless temporaries and casts, so the code explains itself. Nothing the user sees may change: pages, images, scrolling, forms and saved settings must behave exactly as they do now.

Several methods in this form use names that say nothing about their values. In the image-loading path, a data: URL is handled by finding "base64," into pp3, slicing into xxx2 and decoding into imggg. In the download loop, sss is the response stream and ss and ss2 hold the response URI and its text, with uu and uu2 as slash positions used to derive baseurl and serverurl. The hyperlink-scrolling code names an item's top, bottom, left and right edges yyy1, yyy2, xxx2 and xxx1, with the flag is_xxx. The drawing loop uses xxx1 and xxx2 for vertical edges. The registry load and save methods name the Software, SolriRel and mBrowser keys my_aaa, my_bbb and my_ccc. A reader has to rebuild each meaning from context.

The need is only readability, so I rename the locals to what they hold: base64_start and data_image, page_url, last_slash and host_end, response_stream, item_top, item_bottom, item_left and item_right with is_on_screen, software_key, solrirel_key and mbrowser_key, form_data for the repeated get_form_elements result, and diff in is_diff_small. Where a temporary exists only to be returned or passed straight on, I inline it. That covers the FileInfo length sum in the cache-size loop, the Bitmap returned by Base64ToImage, the character passed to do_a_char_input, and the two corner pixels compared for transparency. The explicit cast of a Bitmap to System.Drawing.Image is an upcast the compiler does implicitly, so it goes.

I keep this a plain rename and leave the logic alone. Restructuring is tempting: folding the repeated registry "1"/"0" reads and writes into a helper, or merging the duplicated GET/POST dispatch in the two click handlers. But that would mix behaviour risk into a change meant to have none, and it can come separately. For the same reason ss stays as the reused string in the registry loader and the exception variables keep their names.

A few spots need care to stay equivalent. The response URI was read before the TYPE_HTML check but used only inside it, so I read response.ResponseUri.AbsoluteUri inside that branch, which I take to be a plain property read with no side effect. In the mouse-move handler one variable holds the vertical then the horizontal offset; I declare delta once with the Y difference and reassign it for X, keeping the signs: nPosY gets minus delta, nPosX gets plus delta, and the clamps at 0 stay. In the scroll check I must keep the pairing as is: the top edge goes with the left edge and the bottom edge with the right edge, and the oversize override still forces is_on_screen to false. The transparency check must still compare pixel (0,0) with (Width - 1, 0) and pass GetPixel(0, 0) to SetColorKey.

Nothing outside these methods should need to change, since every renamed name is a local. Registry value names such as "home", "wrap", "fontsize" and "autoconnect", the key paths and the defaults stay byte for byte, so stored settings keep loading. I should still build once to catch a stray old name or a clash with an existing local or field, such as delta or form_data.

Because behaviour must not move, tests should pin current results rather than new ones. Settings saved and reloaded must come back with the same values under the same keys. A data: URL with and without "base64," must give the decoded image or the no-file image as now. baseurl and serverurl from a given response URI must match the current values. The hyperlink scroll must return early for an item no larger than the screen whose top-left or bottom-right corner is on screen, and scroll to ypos - 40 otherwise. Dragging must move nPosX and nPosY in the same directions, clamped at 0.